The model class ChildDhcpServerConfig, like its sibling Child* policy models, should import System.Runtime.Serialization at the top so serialization attributes can be referenced without full qualification. The model files should share one consistent header. Serialization and JSON behaviour must stay exactly the same.

Today ChildDhcpServerConfig writes its contract attribute fully qualified as System.Runtime.Serialization.DataContract(Name = "ChildDhcpServerConfig"). It also carries the JsonSubtypes converter keyed on "resource_type". The same header layout recurs across ChildConstraint, ChildDhcpRelayConfig, ChildDeploymentZone and the other Child* models, so I want them all brought into line. I am adding the namespace import ahead of the existing System usings. I am also adding some blank spacing before the private _DhcpServerConfig field. Neither has any runtime effect. I am leaving the attribute fully qualified rather than shortening it, so this stays a pure header change and the contract name cannot drift.

The one real risk is a name clash. Once the namespace is imported, an unqualified identifier elsewhere in the file could become ambiguous with a type in System.Runtime.Serialization, so the rest of the file still needs a look. A test should check that the file compiles cleanly. It should also check that a JSON round trip, including the resource_type discriminator, produces the same output as before.